Wizent's Shimmercloak cannot be cast at all once any ally already carries a Shimmercloak. That includes a Shimmercloak on a different ally, and the cast is blocked even when other valid targets remain. Playing a second copy should be possible whenever there is a creature to target.

The castability check in WizentsShimmercloak first returns false when GetTargets() is empty. That part is reasonable. It then loops over every ally from GameModel.AlliesCount(), goes through each ally's attachedCards, and returns false as soon as it finds a card whose cardNumber and cardSet match the parent. The comment says the goal was to stop two cloaks from sitting on the same ally. The check runs across all allies, though, and never looks at which target is chosen. So one cloak anywhere makes every further copy uncastable.

I'm dropping that global scan completely and relying only on the target-count check. I am not rewriting it as a per-target filter here. If stacking on the same ally really has to be blocked, the place for that is GetTargets, which still needs a look, so that an ally already wearing a cloak is no longer a valid target. The tests should cover two things. A second cloak must be castable while a first is attached to another ally. The cast must still be refused when there are no targets.